When the tank is driven with the keyboard's Vertical axis and the key is released, the tank should come to rest by itself. Today that is only checked after a joystick move-end event, which a keyboard player never sends. The tank must not keep drifting.

The tank test presses Vertical, runs 0.2 s, releases the axis and then calls EasyJoystick.RaiseMoveEnd before reading the position and asserting 3 to 5 units of travel. That joystick call probably hides the real keyboard path. A keyboard player never ends a joystick move, so the test cannot show whether releasing the axis alone stops the tank. It also never checks the position again afterwards, so any drift would pass. I would rather have the test drive the game the way a keyboard player does than keep feeding it joystick events it would not get. The movement code that reacts to the axis going to zero still needs a look, since the stop has to come from there.

The test then drives longer, 0.5 s, and drops the RaiseMoveEnd call. It gives 0.4 s for any slowdown and checks the travel falls between 7 and 9.5. That range depends on the tank's speed and slowdown, so it needs checking against the real movement. The key new check is that after another 0.5 s the z position matches the earlier reading to one decimal place. The camera-target assertions stay as they are.